The Android time picker never shows the selected time. When the placeholder text comes up, it is swapped for the phone's current clock time in a 12-hour form with a one-letter designator such as "02:05 P". That ignores both the time the page set and the picker's own format. The picker's underline also ignores its border colour and never turns to the error colour when a validation error shows. Both should follow the control's properties.

In OnElementChanged the renderer sets the line_dark_grey background and hooks Control.TextChanged. When the text equals the placeholder, it writes DateTime.Now.ToString("hh:mm t"). So the view model's start time is lost and the element's Format is ignored. The lambda also captures the local element, and it is probably attached again every time the element changes. I'll fill the text from DateTime.Today.Add(Element.Time).ToString(Element.Format) instead. The lambda will read the renderer's current Element rather than a captured one, and I'll return before subscribing when e.OldElement is not null, so the handler is attached only once on the control the renderer keeps. The TextChanged re-entry still stops after one pass, because the second pass sees a time, not the placeholder, and only restores the text colour.

UpdateBorders already exists, but neither OnElementChanged nor OnElementPropertyChanged calls it, so the underline never picks up BorderColor. I'll call it right after setting the background resource, because the drawable is replaced there. OnElementPropertyChanged will also call it when BorderColor, IsBorderErrorVisible or BorderErrorColor changes. The test should check that the "Select Start Time" placeholder shows first. Once the configuration has loaded, the text should be the view model's StartTime in "hh:mm tt", and setting Time to 18:30 should update it. The background's ColorFilter should equal BorderColor, and it should become red after BorderErrorColor is red and IsBorderErrorVisible is true.